In the LAS report code, `MakeParams` builds the header parameters in a local variable named `x`. The name says nothing, and the method fills about a dozen fields on it (depths, step, row count, null value, company, well and so on), so reading or reviewing the header logic means keeping in mind what `x` is. Please give the local a descriptive name so the method reads clearly. Behaviour must stay exactly the same: same values, same early return when there is no data.

`MakeParams` creates a `TitleParams`, asks `dataSource.GetDataSaubItems(Begin, End)` for rows and, if there is no data, returns the object with everything left at defaults. Otherwise it takes start and stop depth from the first and last rows in source order, puts the row count into `county`, computes `depthIncrement` as the depth span divided by `totalRows`, sets `nullValues` to "-32768", and copies customer, deposit, cluster and well from `info`. The only problem is readability: every one of those assignments goes through a variable called `x`.

I'm naming it `titleParams`, after its type, and not something shorter like `p` or `header`. Short names would keep the same problem, and "header" would blur it with the `HeaderLineFormat` padding mentioned in the comment. The rename covers every use: both returns, all field assignments, and the `depthIncrement` expression, which reads the object's own `stopDepth` and `startDepth`. If I miss any use the code won't compile, so a partial rename can't slip through. The scope is this method only. I'm deliberately leaving the depth logic and its comments as they are. Using source order instead of min/max, and dividing by row count, are separate questions and don't belong in a rename.

Nothing else should need to change, since the local is invisible outside the method. I'll still search for any other method that uses an `x` name the same way, for consistency. Existing tests of the generated LAS header should pass unchanged. A useful pin is the empty-data case, where all header fields stay blank, plus a small ordered data set that checks start, stop, step and row count.